The guide-prompt right panel in the full-text search plug-in works, but its code is hard to read and maintain. Variables have names like customParameter1, groups1, objDatass, cloudIds, apps2 and childArray1 that do not say what they hold. The code also repeats casts to Dictionary and List around JSON objects and arrays. This makes the grouping of menu entries by app hard to follow and easy to break. I want it made readable with clear names and no needless casts. The panel output must stay exactly the same: same rows, same order, same texts.

The panel is built from the "MenuData" custom parameter, which OnInitialize passes to BuildGuidePromptRightInfoLayoutData. That method takes the distinct appIds in first-seen order. For each one it filters the entries for that appId and reads cloudName and appName from the first entry. It builds a group with id and text, fills an items array whose text is fname when present and name otherwise, and adds the group to childArray if it has items. A final pass turns each group into a titled row through RightBussinessContainer. The companion method that takes a ready groupList does the same final step. The card layout loop walks cardDetail and reads text and id.

Nothing here is broken in what it produces. The trouble is that it is hard to read. The names do not match their contents. cloudIds holds appIds, and cloudId holds a cloud name. objDatass, groups1, apps2 and childArray1 tell the reader nothing. Almost every access goes through a Dictionary<string, object> or List<object> cast, sometimes after an extra cast to JSONObject and sometimes in both directions, as in (JSONObject)(object)i. The casts imply that JSONObject is a Dictionary<string, object> and JSONArray is a List<object>. If so, the indexer, Count, Add and enumeration are all reachable straight on the JSON types. I want to confirm that inheritance once before relying on it, but the existing casts can only succeed if it holds.

So the plan is renames plus cast removal, with no change to control flow. The names become menuData, menuItems, appIds, appId, cloudName, groups, groupItems, groupObj, rows and cardItem. I considered a bigger cleanup, such as materialising the filtered query once instead of rescanning the input on each First and foreach, or dropping the groups dictionary that is cleared each pass. I am keeping this pass to renames and cast removal so its correctness is easy to check by reading, and any behavioural rework can be reviewed separately. The comments that explain the lazy query and the clear-per-pass dictionary stay in place so they keep describing the code as it is. I also drop the dead `new JSONObject()` initialisations that were overwritten at once by RightBussinessContainer.

There are edge cases around the foreach loops. Writing foreach (JSONObject x in someJSONArray) still does an explicit cast per element, just as the old code did through the List<object> view. An element that is not a JSONObject fails the same way as before. For cardDetail I keep the element type Dictionary<string, object> and drop only the List<object> cast on the collection. That is equivalent as long as the JSON array type enumerates through List<object>, which it probably does. Null handling on text and id, and the fname-over-name choice, stay as they are.

The same naming pass goes into the network-control helper that opens a form for an appId. There text, list, text2 and array become isOpenWindow, netCtrlResults, errorMessage and kdsFormIds. The explicit generic argument on Array.IndexOf is dropped because it is inferred. Its branches, the "True" comparison and the three KDS form ids stay unchanged.

A test should feed BuildGuidePromptRightInfoLayoutData a MenuData sequence with several appIds interleaved. It should check four things: the rows come out in first-appearance order of appId, each row's id and text come from the first entry for that app, items use fname when set and name otherwise, and the container sent to setRightPanelData matches the output from before the cleanup. A second case should feed the groupList overload and compare rows the same way. A third should run the card loop with null text or id values and check it yields empty strings.